Several test classes each carry their own near-identical helper that loads the "S3.Hero" role. They drift apart: the task tests hand the message straight to the data center, while the others first round-trip it through the role reply's write and read. I want one shared role loader that feature tests can reuse, with fight power and club set per test.

Today FeatureTaskTests.LoadRole builds a GC_Loading_Role_Msg for role 4242 at a given level and passes it straight to RoleDataCenter.SetRoleInfo. FeatureClubTests, FeaturePvpTests and ClubTests each have their own copy that also sets clubId, fightpower or a custom roleKey. Those copies feed the message through DataCenterTests.Received with the message's own Write and Read. So the task tests never exercise the reply's serialization, but the others do. I make the task loader the single one: it takes optional fightPower and clubId, both defaulting to 0, and it always goes through Received. That way every caller gets the message as the game would read it off the wire.

The other copies go away, and their callers switch to FeatureTaskTests.LoadRole. Club tests pass level 40 and clubId. PVP tests pass 40 and 8800. ClubTests passes level 0, since its old helper never set lv. The PVP and ClubTests helpers took a roleKey, but every caller passed 4242, which is what the shared loader hard-codes, so that parameter can go. The fields the old helpers left unset, fight power and club among them, now default to 0. I need to check that no assertion relies on a different default. The existing task tests should still pass, now with the role going through Read as well.